The comments in AtlasSegmented call the sliding selected-segment fill a "dij". That word is unclear and means nothing to a reader. The doc comment and the inline note should describe it in plain words, so that anyone maintaining the segmented control understands what moves. No behaviour should change.

AtlasSegmented<T> draws a recessed tray. An AnimatedPadding then offsets the selected fill by SegmentWidth * index, over 220 ms on Curves.EaseOutBack. The class summary and the comment above that AnimatedPadding both call this fill a "dij". That word is unclear and matches nothing in the code. I'll use "highlight" in both places, since it says what the element is: the gold fill behind the selected label. The rest of the summary, with the timing, the curve, the "click" sound and OnChanged, already matches the code, so I'll leave it alone.

This is comment-only work, so nothing at runtime changes and no test is needed beyond the build still compiling. Other Atlas widget comments are being corrected alongside. The MapPin fallback style is now labelled Empty. The LogRow route-name note now names Voyage, matching the condition it guards. The RoutesPage empty-pane example now names Empty. I should grep for any other stray "dij" in the project.